Column and action permissions treat a name in an Allow list as a substring. A user in the group "Approvers" can therefore see and edit a column whose Allow list names only "Senior Approvers". Only a whole name in the list should grant access, so that a group's rights do not leak through the longer names of other groups.

Today both the display check and the edit check in the field permissions code test `allowString.IndexOf(currentUser[i]) > -1`. Any login or group name that appears anywhere inside the Allow string counts as a match, and a code comment even gives "Sales" matching inside "Sales Managers" as an example. I want to split the Allow string on ";", since that is how the workflow converter joins names, and accept only an exact element. A word-boundary or regex test would not help, because "Approvers" still sits between boundaries in "Senior Approvers". The element comparison is case-sensitive, as the old `IndexOf` was. Names padded with spaces around ";" would stop matching, so the converter's output still needs a look. The WorkBox action rules check has the same `IndexOf` pattern on Allow, so I will fix it there too. I will also give the Close action an "Owners Team" entry so alice, who is in Owners, is shown not to get in.

For the column test, I will store a state whose "Amount" ListField has "Senior Approvers" as the only Allow entry for both EditForm and DispForm. I write it HTML-encoded with `WorkBoxXMLParser.WBHtmlEncode` and the "WorkBox:" prefix into the WorkBoxWorkflows folder, overwriting any existing file. Then I rebuild `WBFieldPermissions` for item 1 and assert that bob, who is in Approvers, is denied both display and edit.